Whether a day in the per-register receipt archive is "partial" (not yet complete) is decided in three places, and each has its own copy of the check. The upload task, the store's own validity check and the cloud report's unread-days listing all test the day's "partial" flag independently. If the meaning of the flag changes, these can drift apart, and the upload task would then disagree with the report about which days still need rereading. One shared definition of "day is partial" should live with the archive store, and every caller should use it.

Right now ChecksUploadTask has a private IsPartial helper. It returns true when the day object's "partial" field is a JSON value that reads as boolean true. The task uses it to build the todo list, where a missing or partial day is reread from scratch. It also uses it to set YesterdayReady and to choose between the "rereading" and "shift not closed" states in the day report. FnChecksDailyStore's validity check repeats the same expression inline, and KktCloudReport's UnreadDays repeats it a third time. The three copies agree today, but nothing keeps them in step.

I'll move the predicate onto FnChecksDailyStore as a public static IsPartial, since the store owns the file format. The store's own check becomes a call to it, the private copy in ChecksUploadTask goes away, and its three call sites point at FnChecksDailyStore.IsPartial. I'm not adding an instance method, because callers already hold a JsonObject from ReadDay and there is no need to reread the file. Numbers stays private here because only this task uses it.

In the same pass, UnreadDays in the report stops enumerating files and parsing dates by hand. It goes through store.Days() and ReadDay and then uses the shared predicate. That lets me drop the log parameter and the Globalization import. The catch that logged and skipped a bad file goes away, so I need to confirm that ReadDay handles unreadable files, probably by returning null. Edge cases the predicate must keep: a missing "partial" field, a non-boolean value, and false all count as not partial. A small test should pin those three cases and the true case.